The report forms under Rpt build their grid columns through SetDataGridViewColumns. Some pass nothing after the form name, some pass a named queryMethod, and some pass unrelated enum values. I want every report to pass the same explicit query-mode value so their grids are set up consistently.

In this report form, InitGrid assigns the column list to dgvSearch.ListColumn and then calls base.SetDataGridViewColumns with only the grid and this.Name. Whatever the base does for the third argument is therefore left to its default. The other report forms are not uniform. One passes queryMethod: 1. Others pass values such as (int)CaptionType.Text, (int)AuthorityOper.QueryOper, or DataTableColumnWithMode.ColumnWithDBAndGrid, and those enum names have nothing to do with a query mode. I'll pass a literal 1 everywhere as the positional third argument instead of borrowing unrelated enums. Whether 1 differs from the base's default still needs a look.

Most sibling forms also gain a ColumnType alias for EVMETOR.ExControls.ColumnControl. A few forms change ExControls.X references to fully qualified EVMETOR.ExControls.X. That is probably because ExControls is aliased to EVMETOR.Renbenor.ExControls in at least one of them, so those names would point at the wrong namespace. Here the call stays after the ListColumn assignment. A check should confirm each report builds its columns with query mode 1.